Path clips get three things wrong. A point set to face its run turns toward the segment it is about to leave instead of the one it arrives on, so after a curve the target faces the wrong way. On the way back of a ping-pong the same facing should come from the segment being run in reverse. The reverse walk of points never enters the first point. A designated-speed clip with a smooth begin paces itself over the distance from where the target stands but normalises by the first point's path length, so it arrives early or late. All three should behave correctly.

For run-forward facing, the code calls GetParamer(pointIndex) and samples at 0.99, then subtracts that from point.Position. That is the curve leaving this point, so entering a point after a curve gives a direction from the next segment's end, not the incoming tangent. The arriving segment starts at the previous point, so I fetch the parameters for points.IndexOf(lastPoint) and keep 0.99. On a ping-pong return, lastPoint has a higher index than pointIndex, and the segment being run is the one starting at this point, traversed from its end. There the sample near the arrival is at 0.01 of that segment. I check for that case explicitly rather than adding another branch elsewhere.

In the reverse walk of points, `for (int i = count - 1; i > 0; i--)` never reaches 0, and the `if (i == 0)` inside it can never be true, so point 0 is never entered. Running the loop to `i >= 0` and dropping the dead check fixes it. I'm not re-entering count-1 at the end because that branch never ran anyway.

For designated speed, the smooth-begin branch measures distance over (originalPosition - endPoint.Position).magnitude but divides by startPoint.PathLength, so when the two lengths differ the normalised time is wrong. I keep one sectionLength for both the distance and the division. I also limit the smooth-begin length to AbsolutePath, where originalPosition is probably meaningful as a world start; other path types keep PathLength. A test should run three points along +x with the first a curve and check that the runner's rotation equals LookRotation(right) partway through. It should also check that a smooth-begin target starting at -10, heading to 10 with pathLength 10, sits at -10 plus VariableSpeedMoveDistance(0, 0, 2, 20, t).